Packing plates into cartons and pallets goes wrong in a few ways. When counts are restored from an existing quantity, the pallet position is taken in plates even when cartons are in use, although the pallet is filled in cartons, so pallets close at the wrong point after a restart. When creating a container plate or linking a plate, carton or pallet fails, the code carries on as if it worked, counting items that were never linked. The unlinking path can also act on a stale plate. Packing should stop cleanly on failure and keep counts correct.

Today the restore logic sets PalletCount to Quantity % PerPallet whatever the setup. But the packing code links a carton to the pallet only when its first plate goes in, so with PerCarton above zero the pallet count is really a count of cartons. Restoring it as plates modulo PerPallet puts the pallet position out of step with what was built. I want the number of cartons started, which is Quantity / PerCarton rounded up, taken modulo PerPallet. When PerCarton is zero, plates go straight onto the pallet, so the plate modulus stays correct. With Quantity at zero the rounded-up carton count is zero, and an exact multiple of a full pallet's cartons gives zero, the same as a closed pallet. That matches the existing comment about exact multiples.

In the packing routine, CreatePlate is called and its result ignored, and then Post.ParentPlate is read as the new carton or pallet plate. If creation fails, that value is probably empty, and later links go to nothing. AddPlateToCarton, AddCartonToPallet and AddPlateToPallet are also unchecked, so CartonCount and PalletCount go up even when the link failed. I will return false as soon as any of these fails, before the counter moves. On a link failure I also put Post.StockCode back to pStockCode, which the success path probably does later. Whether the CreatePlate failure paths also need that reset still needs a look. Callers of this routine should be checked to see that they handle false.

In the routine that picks the pallet or carton level, only Post.ParentPlate is set, so Post.Plate keeps whatever was there, which may be an empty string left by plate creation. I will set Post.Plate to Plate in both branches. Tests should cover restored pallet counts with and without cartons, each failure returning false with the counters unchanged, and the level routine acting on the right plate.